When one of the collection tests times out waiting for the game to react, such as a chest unlocking, an item being equipped or a fighter levelling up, xUnit reports only that false was not true. Nobody can tell whether the server call failed, an error was logged or the UI never answered without rerunning with extra tracing. I want these timeouts to show the end of the captured game log in the failure message. I also want the restart-and-sign-in-again step to prove that the second sign-in lands on the same PlayFab player as the first.

The test class captures the game's output in `log`, which is a list of lines. It already reads that log in `StartToMainMenu` to wait for "Auth Success!". Every other wait in these tests has the form `Assert.True(RealTime.Run(cond, seconds))`, with either 2 or 3 seconds. `RealTime.Run` plays frames until the condition holds or the time runs out, and it returns a bool. When it returns false, xUnit gets a bare false with no message. Whatever the game printed in the meantime, such as a PlayFab error, an exception or a rejected request, is in `log` but never reaches the report. That is the whole problem: the evidence is already collected and simply goes unused.

I'll add a small private helper named `Wait` that takes the condition and a duration, with 3 seconds as the default. That default matches the value the existing three-second waits use, so those call sites stay short. The helper passes a message to `Assert.True`, and xUnit evaluates that string before the assert runs, so the message is built on every call, including the ones that pass. That is cheap here, since it only joins at most fifteen lines. Joining the tail with newlines keeps the output readable. I take the last 15 lines because the newest entries are the ones that explain a stall. Dumping the whole log, which covers sign-in and scene loading, would bury the point. `Math.Max(0, log.Count - 15)` handles logs shorter than fifteen lines, including an empty one.

I'm only switching the three-second waits that follow a player action needing a server round trip. Those are the chest unlock, the gem open, the ability and item equip writes, the second fighter slot and the character and item upgrades. The two-second waits for a popup to appear stay as they are. They are pure UI, a failure there is less likely to leave anything useful in the log, and keeping them unchanged keeps this edit focused. I could have changed `RealTime.Run` itself to throw with the log attached, but it has no access to this class's `log`, and other callers may rely on it returning a bool. A local helper keeps that behaviour in one place without touching shared code.

For `StartAgain`, the risk is that `EngineHost.Reset()` clears the device identity or the saved login state. If that happens, the second run of `StartToMainMenu` creates a fresh PlayFab account, and the tests that follow check persistence against an empty player. They would then fail in confusing ways, or pass for the wrong reason if the default values happen to match. Before the reset I'll record `Me.PlayFabId`, and after the sign-in I'll assert that it is equal. `Me` probably points at a new instance after the reset, so the id has to go into a local string first, not be read again afterwards.

I need to make sure the usings cover `Func`, `Math` and LINQ's `Skip`. LINQ is already in use through `FirstOrDefault`, and `Func` and `Math` come from `System`, which the class likely already imports because it implements `IDisposable`. If the log is not a `List<string>` with a `Count` property, `Skip` would need a different form, so that is worth checking.

No new test is needed. The existing tests now pin two things: each awaited server effect must arrive within 3 seconds, and a restart must keep the same `PlayFabId`. If a wait fails, the message should carry the recent log lines.